Publishing a Revit model through the converter today covers only the coordinate grids. Ordinary model elements (generic blocks, rebar and the like) never reach the database, so their records and 3D geometry are missing after publication. Every non-type element in the document should be published with its name, its category and its solid geometry, without duplicating the grids.

RvtConverter already has the helpers I need. PublishRvtElement registers an element with a name, a category and a system status and returns an id. It returns -1 when the element can't be registered. ConvertSolidToCSMesh accumulates a Solid into a CSMesh, and PublishRvtGraphics writes a mesh against an element id. The publishing sequence calls PublishRevitGrids, but nothing walks the rest of the document. I'll add a public pass that collects every non-type element with FilteredElementCollector and WhereElementIsNotElementType. For each element it requests geometry at Fine detail, merges every Solid into one mesh and publishes that mesh at a zero offset. The command then calls this pass after the grids and before CommitPublication.

Grid elements are skipped because PublishRevitGrids already handles them. Elements whose Category is null get a null category name via ?. instead of throwing. If PublishRvtElement returns -1, I skip the geometry entirely. Rebar is passed as a flag to ConvertSolidToCSMesh, probably so its thin bars are treated differently. An element with no solids gets a record but no graphics call. A test should build a small model with grids, a plain block and a rebar. It should then check that each non-grid element is published exactly once with its category name and a single mesh, and that grids are not published twice.